The configuration-save action in the MM controllers builds its success result in a roundabout way. It uses a spare message string and a second ProcessResult that is copied over the real one. I want this tidied so the action is easier to read and the returned result stays exactly the same.

Right now the action creates `results` as a new ProcessResult at the top. It also declares `sMessage` and a second ProcessResult `r1`. After saving the web.config appSettings, it puts the success text into `sMessage`, copies that into `r1.Message`, sets `r1.Successful = true`, and then replaces `results` with `r1`. The object handed to the `_InstallLoading` partial view ends up with just that message and the flag. The helper variables add nothing, so I'll set `Message` and `Successful` straight on `results` and drop `sMessage` and `r1`.

The message text stays word for word, "Sucess" spelling included. The view or anything else reading it may depend on that exact string, so I'm not fixing the spelling here. The config open, update and save logic is untouched. This is part of a wider cleanup of misspelled and redundant names in other files.

A test should check that the action returns the `_InstallLoading` partial. Its model should have `Successful` true and the same message text as before.